This export step projects wall element lines onto the frame plane with its own private point-projection helper. That duplicates the projection logic we already keep in a shared utility. The step should use the shared projection so there is one definition of the math. Results should not change.

In this class, each element whose CurveOfInstance is a Line gets both endpoints projected onto _framePlane. The line is rebuilt only when a point actually moved and the projected segment is still longer than 0.001. The projection is done by a private Project method: it subtracts the normal scaled by the dot product of the normal with the offset from the plane origin. The same operation probably already exists as ProjectionUtils.PointProjectionOnPlane. Keeping a local copy risks the two drifting apart, for example if one later handles a non-unit normal differently. So I'll call the shared helper directly and delete Project, rather than keeping Project as a thin wrapper that adds nothing.

I still need to confirm that PointProjectionOnPlane takes the plane first and the point second, and that it computes the same orthogonal projection. Otherwise the IsAlmostEqualTo check and the 0.001 length guard would behave differently. No other callers of Project should exist, since it is private. A test should pin down that an off-plane line is rebuilt with its endpoints on the plane. It should also check that an in-plane line is left untouched, and that a line perpendicular to the plane, which collapses to a point, is skipped.